Tests can only set stored PlayerPrefs through `Start`, which writes the prefs and then immediately boots the game and plays one second. Some tests need to set prefs and then drive boot themselves, for example calling `Host.Boot` and checking timing before any play. They need a way to store prefs without that automatic start.

Today `Start` in the `GameTest` base class does two things inline. It splits the prefs string on spaces, dropping empty entries, and writes each "Key=value" as a line to `prefsFile`. Then it calls `Restart`. A test that wants to control boot directly has no way to get the prefs onto disk without also triggering `Restart`. One such test calls `Host.Boot`, waits 0.4, expects no scene yet, then waits a bit more. The same test also clears the prefs between two boots. Copying the file write into each test would spread knowledge of `prefsFile` and its format.

So I'll pull the write out into its own protected `Prefs(string)` helper and have `Start` call it before `Restart`, which keeps `Start` behaving exactly as it does now. The "Key=1 Other=2" format example belongs on the new helper's doc comment, and `Start`'s comment can just point to stored prefs. An empty string writes an empty file, which is what a test needs to clear prefs before a fresh boot. One new boot test exercises the helper directly, and the existing `Start` callers cover the refactor.